When a player browses to a different truck in the garage and opens the license plate tab, the customization screen switches to the equipped truck and not the one on display. Any later paint purchase (for example matte paint) then goes to the wrong truck. Plate and later customizations should stay with the truck being shown.

ShowLicensePlate sets CurrentTruck from Account.instance.CurrentTruck, which is the truck the player has equipped. The garage is showing Garage.instance.CurrentVehicleIndex. Nothing goes wrong while the two match. When the player has moved to another unlocked truck without equipping it, opening the plate tab quietly swaps CurrentTruck to the equipped one. Because CurrentTruck persists, the matte paint selection and UpgradeSelected after it also apply to that truck. The fix is to read the garage index in ShowLicensePlate. That is probably what the other tabs already do, though I'll still check they don't have the same mistake. Equipping the viewed truck on entry would be wrong, since browsing shouldn't change the selection.

The test unlocks truck 1 and leaves truck 0 equipped. It clicks NextTruck and Customize, opens the plate tab, then switches to matte paint, picks Item2 and buys. It then asserts that AllTrucks[1].myStats.MatteMaterial equals 2. This pins down that CurrentTruck stays on the displayed truck even after the plate tab has been visited.